The IOPinUsedType and IOArgumentType names are inconsistent across chip families. The NY4 and NX1 direct-key screens use chip-specific names such as NY4_INPUT and NY4_OUTPUT. The NY9T and input-resistor screens use yet other names for the same concepts. We want one shared vocabulary for GPIO direction and pin arguments, so every chip's view models describe the same thing the same way. That makes the code easier to read and keeps mismatched names from creeping in.

In this NY4 pin-list view model, the pins are collected from the manager by asking for NY4_INPUT, NY4_OUTPUT and IGNORE. InitArgs turns any stored usage that is not NY4_INPUT, ignored pins included, into NY4_OUTPUT. The input-pin counter compares each pin's Direct.Current against NY4_INPUT. NY9T already uses GpioInput and GpioOutput for direction, so the NY4 name is the outlier here. I plan to switch all three spots to GpioInput and GpioOutput. I'm not adding aliases, because two names for one value would keep the ambiguity alive.

This file only touches direction values, but the rename is broader. The per-pin NY4 and NX1 view models need their direction options and input-type names renamed as well: PULLUP becomes PULL_HIGH, FLOATING becomes FLOAT, and PUSH_PULL becomes CMOS. NY9T's Direct mode becomes Gpio, and the input-resistor list moves from DirectInput and DirectOutput to the Gpio names.

The point that matters most is stored data. Pin usage and arguments are probably persisted somewhere by name, so I still need to check how old project files map onto the new members. Otherwise a saved input could come back as an output through the fallback in InitArgs. A test should load a pin saved as input and confirm it stays an input. It should also confirm that an ignored pin starts as GpioOutput and that the input count is unchanged.